Choosing a photo for the montage background does nothing useful today: the game manager's load-from-path entry point just throws. Picking a photo file (PNG or JPEG) should make it the montage background. A missing or unreadable file should leave the current background untouched and log an error.

Right now GameManager.LoadImageFromPath throws NotImplementedException. The new photo library modal calls it with a file path when the user picks an item, so every pick would throw. MontageSM now has SetBackground(Texture2D), which assigns the texture and fits it to the background's area while keeping its proportions. That means the manager only has to turn a file into a texture and hand it over through MontageController.sm.

I create a small Texture2D and use LoadImage on the file's bytes. LoadImage handles PNG and JPEG, and it returns false for anything else, which gives me the "other file changes nothing" rule without any format sniffing of my own. I also check File.Exists first so that a stale or missing path gets logged instead of throwing. In both failure cases I return before touching the background. A test should pin down three things: a valid PNG or JPEG replaces the background texture; a missing path leaves the previous texture in place and logs an error; and a non-image file behaves the same way as a missing one. The System using is no longer needed, and System.IO replaces it.